The contract aggregates (strategic, tactical and operational contracts, plus operational-contract recipes) have domain repository interfaces but nothing in the infrastructure registers a Postgres implementation for them. Anything that asks for these repositories cannot be resolved. They need to be persisted in Postgres like the other planning aggregates.

The registration method yields one CreateSingleton per Postgres repository. It covers the work-front repositories for planning, micro-planning and service orders, but it has no entry for contracts. I am writing RepositorioContratoEstrategicoPostgres, RepositorioContratoTaticoPostgres, RepositorioContratoOperacionalPostgres and RepositorioReceitaContratoOperacionalPostgres on top of the generic RepositorioPostgres base. Each one maps a composite key and a flat row record. They only take effect once they are yielded here next to the existing repositories, also as singletons. That matches how the others share BancoDados. The matching tables, such as contrato_estrategico and contrato_tatico, probably still need a migration, and I should check that separately.

One edge case is dates. Contract dates are stored as UTC, and a date with no zone is treated as the server's local time. A null name stays null. Tests should do a round trip for each aggregate through its repository. That round trip needs to cover the composite keys, null dates and names, and how dates read back after conversion. The tests should also confirm that the container resolves each repository interface.